The organization lifecycle test never checks the access grants in McResourceAccessGroup that tie groups to an organization. Deleting an organization could leave orphaned grant rows and the test would still pass. The test should confirm that grants exist once an organization is created and that none remain for it after it is deleted.

Right now the test creates a "Staff" organization through the UI, reads its or_id from McRsOrganization, renames it, and later deletes it by posting the b4 event target. After the delete it asserts that no rows remain in McRsOrganization or McOrgzTitle for that or_id. Nothing looks at McResourceAccessGroup, where rows are keyed by resourceId. So if creation never granted access, or if deletion left the grant rows behind, the test would not catch it.

I'll define one small counting lambda over McResourceAccessGroup filtered by resourceId equal to orId, and use it in both places. That keeps the two queries identical. Checking for more than zero right after creation makes sure the later zero means the rows were really removed, not that they never existed. I'm not pinning an exact count, because how many groups get a grant probably depends on the domain's setup. The final assertion sits beside the existing McRsOrganization and McOrgzTitle checks. If it fails, the delete path still needs a look to see whether it clears these grants.